The protobuf contracts nested under GC_DispatchEventList.GC_SearchFriend_Ret carry attribute arguments that the serializer setup we use no longer wants. Every enum member spells out a wire value that only repeats its own numeric value. Many repeated fields carry TypeName hints such as "Shark.int" or "Shark.SMDXingZhangItemUnit" that do not name real types. Remove this clutter so the contracts build cleanly and say only what is true. Every field number and every enum number on the wire must stay exactly as it is, because old payloads and the server depend on them.

The enums here (LOGINRESULT, OprType, the result-code enums and the rest) give every member a ProtoEnumAttribute with an explicit Value. I checked each one, and the Value always equals the member's own C# numeric value. SUCCESS = 1 carries Value=1, TELEPORT = 0 carries Value=0, UNKNOW_ERROR = 7 carries Value=7, and so on. The explicit Value therefore never remaps anything; it only restates the number. The way protobuf-net handles enums going forward is to send the underlying numeric value, and a separate remapping value is probably something newer versions reject or warn about. Keeping it adds risk and no meaning.

The repeated fields have a similar problem. Lists such as BagList, EquipList, JieYuanStrengthenLevel, UnitList, YinSkillList and SeasonEquipData carry a TypeName argument on ProtoMemberAttribute. Strings like "Shark.int" or "Shark.SMDTeZhiItem" are not real type names, because int is System.Int32 and the other element types actually live under Shark.GC_DispatchEventList.GC_SearchFriend_Ret. TypeName does not take part in encoding; it is at most a schema hint. It is misleading, so I am dropping it rather than correcting it to the full nested names. That keeps the attribute down to just the field number, which is the only thing that matters on the wire.

One alternative is to leave the Value arguments in place and silence whatever the library says about them. That would keep a second source of truth next to the enum numbers, and the two could drift apart later. Another is to rewrite the TypeName strings to the full nested names. That keeps an argument nothing relies on and lengthens every declaration. Plain ProtoEnumAttribute() and ProtoMemberAttribute(n) state the contract once, in the member's value and the field number.

The comments need attention too, because two of them describe the old mechanism. The LOGINRESULT summary says each member maps to "the wire number in its ProtoEnumAttribute", and the OprType summary says reordering is harmless "as long as each ProtoEnumAttribute value stays the same". Both should say the member's numeric value is what travels on the wire. The other comments still hold as written. LOGINRESULT starts at 1, so a received 0 still matches no member, and the enums whose zero is TELEPORT, BEGINQUEUE, OK or SUCCESS still read an unset field as that member. The notes about skipped field 3 and never reusing tags are untouched, because no field number moves.

This work spans more than this one place. The same TypeName cleanup applies to repeated fields in the sibling partial declarations of GC_SearchFriend_Ret and in other message classes, including ones with List<long> and List<int>. Several partial declarations of GC_DispatchEventList and GC_SearchFriend_Ret also repeat the Message and ProtoContract attributes, and those should appear on only one declaration. I still need to check which partial keeps them, and search the whole project for any remaining Value= or TypeName= uses on these contracts.

A test should serialize a sample of each enum member and confirm the bytes equal the old numeric values. One case to cover is LOGINRESULT at 1 and 9. Another is OprType, TELEPORT and BEGINQUEUE at 0, to confirm that an omitted field decodes to the zero member. Each list field should round-trip with several elements, including SMDXingZhangData with all three lists and both an empty and a populated YinSkillList. The test should also check that payloads encoded before this change decode to the same objects after it.